This queued command checks which view tab is active and which folder node is selected. It does not use the same global-data entries as the rest of the client. It should act on the tree node that is selected while the import tab is open, matching how other handlers read that state.

Right now the condition requires `main` to be non-null. It then reads the tab mode from `GD[LrdGlobalConst.VIEW_TAB]`, compares it with `LrdViewTabMode.Folder`, and takes the node from `GD[LrdGlobalConst.VIEW_TAB_FOLDER]`. Other handlers are moving their global-data reads to `LrdGlobalConst.CurrentTabMode` and `LrdGlobalConst.SelectedNode`. For example, the node-selection handler reads `CurrentTabMode`, and the device dispatcher reads the current tree node from `SelectedNode`. If this command keeps the old keys, it reads different entries than its neighbours, so it would likely skip or misjudge the selected folder. I'll read the tab mode from `CurrentTabMode` and compare it with `LrdViewTabMode.import`. I'll take the `TreeNode` from `SelectedNode` and keep the `is` pattern, so a missing or non-TreeNode value still skips the block.

The explicit `(LrdViewTabMode)` cast assumes the key always holds a boxed tab mode. I still need to check whether `CurrentTabMode` is set before this command can run. Any remaining users of `VIEW_TAB` and `VIEW_TAB_FOLDER` elsewhere probably need the same update. A test should set the import tab with a selected `TreeNode` and confirm that `GetURI()` is used as `currentNode`. It should also confirm that a different tab, or a non-node value, leaves the block unentered.